The dialog-driven tests for the counter service and member privilege features have a weakness. If an expected dialog never shows, the test does not fail for that reason. It may pass quietly, or fail later on an unrelated assertion. Answers to follow-up dialogs also have to be nested inside the answer to the dialog that opens them, which makes the tests hard to read. Each test should instead list the dialogs it expects, in order, with what the user does in each. The test should fail clearly when any listed dialog goes unanswered. This matters because these tests are the only check on those UI flows.

Right now each test calls a private `OnForm` before running the manager feature. `OnForm` starts a timer with a 100 ms interval. On each tick the timer scans `Application.OpenForms` for the first form with the given name, stops itself, and runs the answer directly inside the tick handler. Every timer goes into a `timers` list that `Dispose` cleans up. When an answer causes a second dialog, such as `frmPOSMessage` after clicking `xcmdSearchInvoice`, or `frmPOSPayment` after `xcmdPayInvoice`, the test registers a new `OnForm` from inside the outer answer, just before the click.

Two things are wrong with this. First, nothing checks that an answer was ever used. If `frmPOSMessage` never appears, its timer just keeps ticking until disposal. The test then fails only through a side effect: `message` stays Nothing, and the reason is hidden. Second, the answer runs synchronously inside the tick. So the modal dialogs it opens run nested within that tick handler, and each follow-up dialog needs its own timer set up at exactly the right moment. That is why the answers are nested and hard to follow.

I want one sequential mechanism instead. It takes the call plus an ordered list of form-name and action pairs, and uses a single timer that waits for the next expected form. That form must be visible, and it must not be the one just answered, so an instance is never answered twice in a row. The timer posts the action to the form with `BeginInvoke` rather than running it inside the tick. The tick then returns at once, the action runs on the form's own message loop, and the timer keeps ticking through any modal dialog the action opens. It stops once every answer has been given. After the call returns, the mechanism asserts that the number of answers used equals the number supplied, so a dialog that never showed becomes a direct failure. When several open forms share a name, it takes the last matching one, which is probably the newest. I am putting this in a shared module, together with `Control` and a `Press` shortcut for the common single-button answer, because other test classes probably carry the same `OnForm` pattern and should move to it. I still need to check those classes.

I considered keeping `OnForm` and adding a check in `Dispose` that every timer fired. That would leave the nesting in place, and it would report a missing dialog only after the test's own assertions, with no indication of which dialog failed.

In this file, each of the three tests becomes a flat list. The invoice-number test answers `frmCounterService` and then `frmPOSMessage`. The payment test answers `frmCounterService` and then uses `Press` on `btnPay` of `frmPOSPayment`. The privilege test answers `frmGARLARIAUsePrivilege` and then `frmPOSMessage`. I create the manager first, so the call passed in is only the feature method. The private `OnForm`, the local `Control`, the `timers` field and the timer loop in `Dispose` all go away. `Dispose` keeps restoring `POS_STANDIN_LOG`, deleting the log file and disposing `db`. The order of answers must match the order in which dialogs appear. The message dialog opens while the counter service form is still up, and the matcher only looks for the next name in the list, so the order works out.

The tests keep their existing assertions: the exact Thai message text and an empty log for the missing invoice number, two shown lines and the bill row for the payment, and a zero `OrderTransactionFront` count for the privilege refusal. On top of that, every test now also pins down that each listed dialog actually appeared and was answered.